When the Options screen is opened during a battle, the battle's logo and menu overlays are supposed to hide behind it and come back when it closes. Today that never happens: there is no UI code that refers to those two overlays, so the Options screen has nothing to hide or show and the logo and menu stay in whatever state they were in. The wanted outcome is that the codes `UI_GAMELOGO` and `UI_GAMEMENU` exist and can be used through the UI manager. Opening Options in a battle should hide both overlays, and closing it should show them again.

`UI_CODE` is an enum-like class. It has one `public const int` per screen, a dictionary from name to number, `ms_enumList` listing every valid code, and `ms_nameList`, where each name sits at the index equal to its code. The numbering has holes, and the summary comment lists them: 14 is skipped, and the other gaps are 17, 22, 23, 27, 32 and 33. Each gap has a null in `ms_nameList` and no entry in the other tables. The sentinel `ENUM_MAX` is 78. The comment on `ms_enumList` explains that this list holds only the named numbers plus that sentinel, which is why its length, 72, is not `ENUM_MAX`.

The Options screen probably passes `UI_CODE.NONE` twice where it means to toggle the battle logo and the battle menu, and I think I know why. There is no code for either overlay, so those calls do nothing useful. Before the call sites can be fixed, the two overlays need codes of their own.

I could append the new codes after 77, but that would move `ENUM_MAX`. Any code that stores or compares the sentinel, or sizes arrays from it, would then shift. Slots 22 and 23 are already empty, and they sit right after `OutgameResult`, next to the other battle-result screens. Using them leaves `ENUM_MAX` at 78 and leaves every other number where it is. So `UI_GAMELOGO` becomes 22 and `UI_GAMEMENU` becomes 23. I'm keeping the uppercase, underscored form because it matches existing entries such as `UI_UNLOCK` and `UI_MATCHING_STAT_INLINE_INFO`.

The main risk is alignment. In `ms_nameList`, I must replace the two nulls at positions 22 and 23 with the two names, not insert the names beside them. Otherwise every later name would shift onto the wrong code, which is exactly what the comment above that list warns about. The list's length stays the same. The other tables must change in step. The dictionary needs both name/number pairs, placed between `OutgameResult` and `PlayerProfile`. `ms_enumList` needs 22 and 23 between 21 and 24, keeping it in ascending order, which makes it 74 entries long. Two comments also become wrong and need updating: the gap list no longer includes 22 and 23, and the enum-list comment must give 74 as the new length. I also still need to check how the UI manager turns a code's name into a loaded resource. If it loads by name, then `UI_GAMELOGO` and `UI_GAMEMENU` have to match the actual overlay assets, or `GetUIUnit` will come back empty.

Outside this file, the Options screen's branch that currently passes `NONE` twice should switch to the two new codes, with the same `!visible` argument it already uses. That way the overlays hide while Options is up and reappear when it closes.

A test should run a real session end to end. It should go from the login screen into a training map in single mode and wait until entities are loaded and `IngameController` exists. Then it should open settings through the in-game controller, assert that the Option unit is visible, and close it with `SetVisible(UI_CODE.Option, false)`. Finally it should assert that the units for `UI_GAMELOGO` and `UI_GAMEMENU` are both visible again. That checks the new codes resolve to real units and that closing Options restores both overlays.